The device manager can discover, store and query printers, but callers that need to follow a printer while it prints one of its own pages, read raw printer resources for the data valve and diagnostics, or get product characteristics have no shared entry point through it. Callers also cannot ask for the user's USB-connected printers to be re-read by discovery after something changes locally. The device manager should expose these capabilities, and offer a way to refresh installed USB printers. Then screens and flows can work through one manager rather than assembling their own helpers.

Today DeviceManager takes a logger, app storage, an IDeviceOperation, the discovery service, the device watcher and the cloud device manager. It exposes them as properties alongside the stored device list. It holds nothing for internal print monitoring, raw resource reads or product characteristics. Nor does it offer a way to re-read USB printers, short of going to DeviceDiscoveryService per device. The IDeviceManager interface has to gain the same members, or consumers typed against it cannot reach them.

I plan to build the three services inside the constructor rather than inject each one. InternalPrintService needs the IDeviceOperation and logger the manager already gets. RawCallService needs an IDeviceServiceProvider, for its Protocol and Cdm calls, so the constructor gains that parameter, placed after deviceOperation. Every place that constructs DeviceManager, through DI registration or directly in tests, probably needs a look so it passes a provider. ProductCharacteristicsService takes nothing. Building them here keeps a single owner per manager, and the container does not have to learn about three new registrations. The cost is that tests cannot swap them in through the constructor, only read them through the properties.

For UpdateInstalledDevices I filter AllUserDevices to those with IsUsbConnected set and a non-null Discovery, since RefreshDeviceAsync needs the discovery record. I snapshot the filter with ToList, because a refresh may change the device collection while I loop over it. Refreshes run one after another, not in parallel, to avoid hammering discovery. An exception from one refresh will end the loop for the rest, and I should decide whether that is acceptable. A test should confirm that only USB devices with a discovery record get refreshed, that network devices and ones without discovery are skipped, and that the new properties are non-null once constructed.